When a player sends a guild invite from the invite-user dialog, the dialog closes, and its game object goes with it, while the request is still in flight. The invite result then never reaches the caller's callback, so the game never learns the invite was answered. The callback should always fire, even after the dialog has gone.

Only a test file changes, so the fix I rely on is probably already in place elsewhere, or this test pins down a bug someone else is fixing. What I have is the scenario. GuildInviteUserDialog.Create is given a GuildUserInfo and a callback taking a code. It returns a DialogBase, and clicking button1 sends the invite. The dialog then closes, and the invite dialog's object with it. My guess is that the response handling, or a coroutine waiting on it, is tied to that destroyed object, so the callback is silently dropped. I still need to confirm that in GuildInviteUserDialog.

The test stubs the UI manager's loading parts ("lodingInSceneCenter", "LoadingLayer") and the dialog's parts, including a GuildUserDataDialog on the _guildUserDataDialog object. It runs the engine loop for 60 frames so the dialog opens and the user's images load. Then it sends OnClick to button1 through UICamera.Notify and runs the LoopbackServer until isInvited turns true. That pins down that the callback fires after teardown. It uses real click dispatch rather than calling a handler directly, because the order of closing versus sending is exactly what the bug depends on.